The AI driver never goes for a boost pad when it is the only one nearby. If a single pad sits off the racing line, the AI drives straight past it. The AI should steer onto a lone pad the same way it does when several pads are in range. A test should cover this.

In AiPlayerKartController, the lateral offset toward nearby entities is a sum of weighted laterals. Each weight is 1 minus that entity's share of the total distance. With two or more entities the weights are sensible. With exactly one, distance equals totalDistance, so the weight is 0 and the AI never moves off its line. The comment even states this as intended behaviour, but it is the bug. The simplest fix is to special-case numObsToLook == 1 and give it the full weight of 1. The multi-entity formula stays as it is. Rescaling the whole formula would change steering in cases that already work.

The test builds a ring of 12 nodes and puts one pad at splineNodeId 3, splinePos 20, with splineLatPercentage 0.5, so it is off the kart's line. It runs the local-player kart, which is probably AI-driven in this setup, until the kart's surface type is BoostPad or it reaches lap 2, with a 60 limit. It then asserts the kart is on the pad. Before the fix the kart should finish the lap without touching the pad.